The homing missile script uses misleading local names. There is an "m_" member-style prefix on a local, the per-target squared distance is called "length", and a single-letter "s" holds the hit Enemy. Rename these so the targeting and hit code reads clearly, with no change in behaviour.

In the target search, the running minimum is a local called m_DistanceSq. The "m_" prefix suggests a field, which it is not. The per-candidate value is called length, but it is a sqrMagnitude, not a length. I'll rename them to nearestDistanceSq and distanceSq so the names match the comment about squared distances. The strict less-than comparison and the PositiveInfinity starting value stay as they are, so the nearest target still wins and a tie still keeps the earlier entry. In the collision handler, the Enemy component is held in "s". Calling it enemy makes enemy.damage(damage) read naturally.

This is a pure rename inside method scope, so no other code in this file refers to these locals. The sibling gun classes rename lightStyle to lightIntensity in the same spirit. Since behaviour is unchanged, existing tests on nearest-target selection and tie order should still pass. A test that pins both cases would be worth having.